The BX3 ingredient data migrator still uses the old Jaldatia names for its namespace, imports, translate tokens and base-class calls. The rest of the data migration code has moved to the Bestmix names, so this migrator no longer lines up with its base class and will not build. It needs to follow the same naming as the other BX3 migrators. Its behaviour must stay exactly as it is: the same SQL parameters, the same log line, and ingredients without a linked ingredient imported before those that have one.

This migrator logs a "fetching data" message and collects the selected folder codes. It then calls ExportFromSQL with the BX3Ingredient query, using a lambda that adds @FolderCodes and @Code to the command. It splits the result and imports it in two passes. The first pass holds ingredients without a linked ingredient and the second holds those with one, so the linked records already exist when the second pass runs. Each pass is labelled with its own translate token.

The code sits in the Jaldatia.DataMigration.BX3DataMigrators namespace. It pulls in Jaldatia.Core.Tokens and several Jaldatia.Domain namespaces, refers to JaldatiaToken, passes the lambda to ExportFromSQL under the name preparingAction, and calls ImportInJaldatia. The base migrator and its sibling migrators are moving to Bestmix names. The import method becomes ImportInBestmix, the token class becomes BestmixToken, and the ExportFromSQL parameter is now called configureParams. Because the lambda is passed as a named argument, the old name stops binding as soon as the base signature changes, so this file breaks along with the method rename.

I could add a forwarding ImportInJaldatia on the base class, or alias the old namespaces, and leave this file alone. That would keep two vocabularies alive in one project, and the sibling migrators are already being moved over directly. So I'll rename in place. The file moves to Bestmix.DataMigration.BX3DataMigrators, the usings point at the Bestmix.Domain namespaces, and the call sites switch to BestmixToken, ImportInBestmix and configureParams. The token members keep their names: UiLabel_DataMigration_FetchingDataBX3, UiLabel_DataMigration_IngredientsWithoutLinkedIngredient and UiLabel_DataMigration_IngredientsWithLinkedIngredient. I'm also adding Bestmix.DataMigration.Helpers, as the site-overlay and library migrators already do. Something used here probably comes from that namespace now, so I still need to check what resolves there.

The easiest thing to get wrong is the order of the two ImportInBestmix calls. The comment above them says swapping them changes which records exist first, so I'll only rename them and keep them in the same order. The SQL parameter names and values stay the same, and so do the types passed to SelectedCodes and ExportFromSQL. The other migrators change in the same way. The customer-overlay migrator renames its ImportInJaldatia call and switches to configureParams. The site-overlay migrator also gains explicit generic arguments on SelectedCodes and ExportDependencies. The library migrator moves to BestmixMigrationApplicationType and BestmixDomainType. There are probably more migrators beyond those, and I'll search for any leftover Jaldatia references once this is done.

The first check is that the project compiles with no Jaldatia identifiers left. Beyond that, a test of this migrator should confirm three things. The ingredient query still gets @FolderCodes and @Code from the selected folders and ImportSettings.SourceCode. The pass without linked ingredients finishes before the pass with them starts. Each pass reports progress under its own token, so the two labels don't get mixed up in the output.